Paging on the NoticeType list calls is broken: asking for a given page with a given page size returns the wrong rows and the wrong number of them. The three NoticeType overloads (plain, with order and user filter, and with an extra order clause) should return exactly the requested page at the requested size. Other paged lists across the services should behave the same way.

Each NoticeType overload takes pageSize and startFromPageNo and builds its query by calling Models.NoticeType.ALL(WhereCondition, pageSize, startFromPageNo). One overload then appends OTWB.B fragments, OrderBy and UserDataID; one appends only OrderBy. ALL probably expects the page number before the page size. Both are ints, so the compiler does not catch the swap and the values end up reversed. The bug hides when the two values happen to be equal, which is probably why it went unnoticed. With differing values, asking for page 1 at size 10 gets treated as page 10 at size 1.

I will reorder the arguments at each call site rather than change the public parameter order of these overloads. Changing that order would silently break every existing caller in the same way. I should confirm the ALL signature before relying on it. The same swapped pattern shows up in the BilledCustomer, PrepaidParking, NoncorporateOccupation, GatePass, WsRmtFirsPmtIn and BilledVehicleAttachment wrappers, so they need the same reordering. A test should use distinct values, for example page 2 at size 5, and check that the generated query or the rows returned match that page and size.